Logging calls across the client go through a scattered set of Logger methods with overlapping meanings (Info, Log, DebugLog, NetLog, DetailLog for debug output; Error, LogError, ErrorLog for errors). Callers, AchievementUIControl's reward-badge counts included, should use one consistent debug/error/warning vocabulary.

In AchievementUIControl the star and gem reward counters write their counts to the log with Logger.Info right after setting the badge label text. Other classes do the same diagnostic work through Log, DebugLog, NetLog or DetailLog. Errors go through Error, LogError or ErrorLog. The result is inconsistent, and the choice of method probably says nothing about severity. The plan is to send every debug-level message through DE_LOG and every error through LOG_ERROR, with LOG_WARNING for warnings. Here that means both count messages become DE_LOG calls with the same text. Label updates and the SetActive visibility check against GameDefine.IN_GAME_VALUE.ZERO stay untouched.

This is a rename at call sites, so each call still passes a single string. Whether the old method names are removed or kept as forwarders still needs a look in the Logger class before I settle it. I also need to confirm that DE_LOG respects the same enable/disable behaviour the old methods had. Some callers, such as AbstractLogic and Sound, already guard with Logger.ENABLE_LOG and must not end up logging twice. Every remaining file that calls the old names has to move over at the same time, or the build breaks. A test should check that the badge counts and visibility behave as before and that these messages come out at debug level.